Tests that drive the app against a real game server cannot choose the data the server starts with, so a test cannot fix a dealer's seed to make a tournament win repeatable. The test harness needs a way to start its server on a test-supplied data directory, with default behaviour left as it is.

Today the harness constructor takes only withServer and, when withServer is true, builds the server with new Server(). LoggedIn builds the harness with no arguments, launches the app, and logs in. So every test gets the server's default data, and outcomes like who wins a heads-up sit-and-go depend on whatever shuffle the server deals. A new test wants to copy the data folder, set a seed in gametable.json, and point the server at that copy. The simplest route is an optional serverData string on the constructor, handed straight to the server. LoggedIn gets the same optional parameter and passes it on by name. This probably needs Server to accept a data path, which I still need to check or add.

Keeping the default null means existing callers, and the withServer false path, behave as before, provided Server treats null as its normal data location. That also needs a look. I considered having tests edit the default data in place, but that would leak between tests running side by side. A test should pin down that, with a seeded copy, player1 finishes first in Heads-Up Turbo and the winner screen appears. Tests that pass no data should keep passing unchanged.